On the purchase orders page, an approval the approvals gate raises never appears on screen. The cash screen shows its own approval prompts, but here nothing surfaces, so the user cannot act on it and the order waits. The prompt should appear over the page when raised and go away when cleared.

Right now PurchaseOrdersPageView only listens to the page model's own PropertyChanged, and it swaps that handler whenever the DataContext changes. The model has an Approvals object whose Gate carries a Prompt. Because the view never watches the gate, a prompt being set or cleared does nothing visible here. The cash screen already puts its prompt over itself, so this page should behave the same way. I hook Gate.PropertyChanged next to the model hook. The unhook has to come first, same as the existing comment says, or an old model's gate would keep driving this view after a context switch.

In the handler I don't act on the property name. Whenever the gate changes I look at Model.Approvals.Gate.Prompt. If there is a prompt, I make sure an ApprovalPromptView exists. I create it lazily from ApprovalPromptView.Kept() and put it into ApprovalHost.Content, then call Show with the prompt. If there is no prompt, I call Release on the window, and only if a window was ever made. Keeping the one instance avoids rebuilding the view for each prompt. This probably means ApprovalHost has to be added to the page markup, and Kept, Show and Release need a look on the prompt view. A test should check that the prompt shows when the gate's Prompt is set, that it is released when cleared, and that swapping the DataContext stops the old gate from driving the view.